The designer code no longer builds against the updated platform layer. The shared helper wrappers it relies on for visual-tree parent lookup and coordinate transforms have either changed shape or are being phased out. Because of that, the diagram panel's logic for reclaiming cached child visuals, and its viewport and scroll-position conversions between the ScrollViewer and diagram coordinates, needs to line up with the current APIs. Reclaiming and scrolling should behave exactly as they do now, and callers should not see any difference. Related designer files are being brought in line with the same platform update.

Today the panel does two kinds of visual-tree work through shared helpers. In three places it reclaims a previously removed or cached child by asking `VisualTreeWalker.GetParent(child)` for its parent. It casts the result to `DiagramCanvas`, and if that old parent is non-null and differs from the target `parent`, it detaches the child with `RemoveChild(child, true, true)`. Separately, viewport and scroll-position conversions go through `PlatformSupport.TransformToDescendant(ScrollViewer, this)` and `PlatformSupport.TransformToAncestor(this, ScrollViewer)`. The resulting `GeneralTransform` is then used with `TransformBounds` on rects running from the origin to the offsets or viewport size.

The need comes from the platform layer. `VisualTreeWalker.GetParent` now returns a wrapper rather than the element itself, and the parent element sits on its `Visual` property. Casting the wrapper straight to `DiagramCanvas` would always give null, so the stale-parent cleanup would quietly stop running and the reparenting would probably fail. I need `.Visual` before the cast. The other designer helper file already makes the same adjustment in its ancestor walk, so this keeps the two consistent. For the transforms, the `PlatformSupport` transform wrappers are going away in this file, though another designer file is switching `GetVisualRect` onto `PlatformSupport`. Other files are switching `EventManager` calls to `element.AddHandler` and `PlatformSupport.FindResource` to `this.FindResource`.

For the replacement I'm using `TransformToVisual` directly: `ScrollViewer.TransformToVisual(this)` for the descendant direction and `this.TransformToVisual(ScrollViewer)` for the ancestor direction. The framework call handles both directions, so there's no reason to keep a direction-specific wrapper or add a new helper. The existing `diagramTransform != null` guards stay where they are, and so do the rect-from-origin conversions and the rounding to whole pixels before scrolling.

There are edge cases to think about. A child with no current parent has to keep producing a null `oldParent` so that no removal happens. That depends on `GetParent` returning an object whose `Visual` is null rather than returning null outright. Otherwise `.Visual` throws, and I should confirm this against the walker. `TransformToVisual` can also throw when the two elements share no common ancestor, for example when the panel isn't in the tree yet. The old wrappers may have swallowed that case. The code that sets the scroll position already calls `TransformBounds` without a null check, so I should check whether these paths can run before the panel is loaded. The remaining old-style call sites across the designer have to be updated in step with this file, or the build stays broken.

Tests should pin down reclaiming: an element removed from one `DiagramCanvas` and re-added under another must end up detached from the first and parented only under the second. They should also cover a round trip. Setting a scroll position and then reading it back through `GetScrollPosition` should give the same diagram-unit point, within pixel rounding, at a non-identity zoom. The viewport size converted to diagram units should match the expected scale factor.